The sprite helper is being reordered so a click handler comes before the atlas. That lets panels build clickable sprites in a single positional call. The friend recommendation cell must keep showing its board and icon from the right atlases, with no click behaviour added to those sprites.

Today RecomFriendCell builds its board sprite from MyUISettings.atlas4 and its icon from ChatManager's uiAtlas. In both calls the atlas is passed as the fifth positional argument to UICreate.createUISprite. The helper now takes onClick in that slot and the atlas after it, with the named parameter changed from uiAtlas to atlas. So these calls would try to bind an atlas to the click parameter, which probably no longer compiles. I pass null for onClick explicitly and the atlas sixth. That is the same pattern FriendWithSubCell uses.

I could switch to a named atlas: argument, as HellYingZhaoDescPanel does. But the explicit null matches the other DragListCell callers. Clicks on this cell still go through the cell's own onClick = onAllClick, so the sprites need no handler. Other positional callers across the project still need a look. A check should confirm both sprites render with the right atlas and sprite names and have no click handler.